The card scan code no longer builds against the updated smartcard SDK and the renamed service locator package. The SDK's QR result codes now use different names, and its read calls take an extra argument. QR and smartcard scans, including the queue of scans retried once we are back online, must keep working as they do today. Each kind of result should still lead to the same outcome: rejected, saved for retry, or shown to the user. Otherwise scans could be lost, wrongly rejected, or retried forever.

CardScanManager reads a QR card through SmartcardClient.ReadCardByQRCode and switches on result.Result.ResultCode. An invalid CSN runs the time-drift check, which compares the drift in milliseconds against the threshold in seconds scaled by 1000L, and then rejects the scan. A blocked CSN is stored as RejectedInvalidCsn. MemberContingencyNotFound and BiometricRejectionNotConfiguredForNoMobile store a WriteFailed record when member info is present and store nothing otherwise. BiometricRejectionUnableToVerify stores WriteFailed. The pending-retry pass reads each queued card again. CsnBlocked and CsnInvalid become final rejections there, and every other code leaves the record WriteFailed for the next pass.

The updated SDK renamed the result enum members. Its read methods also take a second argument, and the service locator namespace moved from Microsoft.Practices.ServiceLocation to CommonServiceLocator. None of the old names compile any more, so the file needs its using directive, its calls and its case labels brought into line. I map each old code to its new counterpart. CsnInvalid becomes QRCODE_EXPIRED, which fits because that branch already runs the clock-drift check. CsnBlocked becomes SERVER_REJECTED, MemberContingencyNotFound becomes OFFLINE, and BiometricRejectionUnableToVerify becomes RETRY_LATER. BiometricRejectionNotConfiguredForNoMobile keeps its name.

I keep the body of every case as it is and change only the labels. I could use this chance to rethink which outcomes count as final. For example, I could treat OFFLINE as a rejection or fold RETRY_LATER into the default branch. But mixing a behaviour change into an SDK upgrade makes both harder to review. The existing comments describe the intended flow, and they should stay accurate after the rename. For the new second argument I pass null everywhere. That most likely selects the SDK's default behaviour, but I still need to check what the parameter is for before relying on that. Other views calling CardSearch and CardIntegrationSearch get the same treatment, so the whole project stays consistent.

Both switches have edge cases that need care. In the live read, OFFLINE and the biometric-not-configured code still share one branch. With null QRCodeMemberInfo that branch returns null and stores nothing, and that has to stay true. In the retry pass, SERVER_REJECTED and QRCODE_EXPIRED must both still reach the updateCardScanRecord call with RejectedInvalidCsn. If one label is left out, that code drops into default and the card loops in the queue forever. RETRY_LATER and the biometric code must stay no-ops that leave the record WriteFailed.

Other places also need a look. Any other switch or comparison on enumQRCodeResult in the project may still use the old names. The other views also use ConfirmDialog.NotificationLevel and the scheme filter, and their SDK-driven changes belong in the same upgrade. I should also check whether the new SDK adds result codes that the default branch would now quietly absorb.

A test should feed each result code through both the live read and the retry path. In the live read, QRCODE_EXPIRED and SERVER_REJECTED should reject the scan. RETRY_LATER should produce a WriteFailed record. OFFLINE should store WriteFailed with member info and return null without it. In the retry path, only SERVER_REJECTED and QRCODE_EXPIRED should move a pending card to RejectedInvalidCsn. Every other code should leave the card unchanged.